The user administration form and the AlmeNia/monitor pairing form expose their two text fields as txtLLnnnn and txtName. These names say nothing about the contents. On the user form the boxes hold a user name and a password. On the pairing form they hold an AlmeNia device and a monitor name. Anyone reading the forms, the grid click handlers that fill them, or the UI tests has to work out which box is which. I want both forms, everything that touches their fields, and the tests to use names that match what each box holds. Behaviour should not change.

Right now frmUserAdm declares internal TextBox fields txtLLnnnn and txtName. Its isValidForm, clearFields, btnAdd_Click and btnUpdate_Click read them as user name and password and pass them to addUser and updateAUser. frmAlmeniaQCRMultitub inherits fields with the same two names from frmAlmeniaQCR. There, txtLLnnnn holds the AlmeNia device and txtName holds the monitor/QCR name, which are passed to addMonitorCouple, qcrExits and updateAMonitorCouple. The multitub form also keeps a field called oldAlmeniaId. The grid handler fills it from the monitor column, so the name is misleading as well. Nothing is broken; the problem is only that the names are opaque and that the same name means different things on different forms.

I'll rename the fields by meaning and stay consistent across each form. On frmUserAdm they become txtUser and txtPassword. On the pairing forms they become txtAlmenia and txtMonitor, and oldAlmeniaId becomes oldMonitor. Those fields are declared on frmAlmeniaQCR, so the rename there probably has to happen on the base class and its designer code. I still need to check that nothing else depends on the old names. I'm not adding accessors or wrappers. The fields are internal, and the grid click handlers in the main form and the tests set them directly, so a plain rename keeps that access pattern and avoids a second layer of names.

The rename reaches several places. The first is the designer InitializeComponent sections, where the TextBox instances are created and their Name properties are set. If those Name strings were looked up anywhere, changing them could matter. The tests find buttons and grids by name, such as "btnAdd" and "GridGenData", but they reach the text boxes through the fields. The two grid handlers in the main form also need the new names: one fills the user form and the couple form when a row is selected, and the other fills frmCouples from the row under the mouse. In that second one, oldAlmeniaId = txtName.Text becomes oldMonitor = txtMonitor.Text. The audit entry for the multitub form builds its text from the text boxes in newAuditEntry, so that switch needs the new names too. Any other subclass of frmAlmeniaQCR needs a check, because the fields are inherited.

There is one edge case. The multitub add path clears both boxes only after the audit entry is written, because the audit reads them. The rename must keep that order exactly. The add still quietly does nothing when qcrExits reports the monitor already exists. Validation still trims and rejects input that is blank or only spaces.

The existing UI tests are the check. They add a user, select the row, update the password and read PassW back from t_User. They also check that an empty or duplicate user gives the MandatoryFiels and WarrnningUserExits dialogs and leaves one row. On the pairing form, they add V1/S1, confirm the grid count and that the monitor box is cleared, reject a duplicate monitor, and update to S9 through QCR in t_Couples. These tests only need the new field names. Their assertions stay the same, which shows the behaviour has not changed.